From C#, the RingInfo object returned by ROMol.getRingInfo() can be obtained but not queried. Callers cannot ask how many rings a molecule has or which atoms make up each ring. Without that, ring perception is useless to .NET users, so it should be exposed.

Today the C# RingInfo class is an empty SWIG proxy. It holds a native pointer, and users can dispose it, but it has no methods. I want to add numRings(), returning a uint, and atomRings(), returning an Int_Vect_Vect. Both follow the usual SWIG pattern: call into RDKFuncsPINVOKE, then rethrow any pending exception. atomRings wraps the returned pointer with ownership (true), so the vector it gets is probably a copy that the caller frees. It returns null if the pointer is zero. The PINVOKE entry points RingInfo_numRings and RingInfo_atomRings, and the native wrapper code behind them, still need to exist or be regenerated.

This is part of a wider effort to flesh out empty proxies, alongside the iterators, Int_List and Conformer. A test should check that benzyl alcohol (c1ccccc1CO) reports one ring and that its first ring has six atoms. It should also check that this agrees with findSSSR.